Event names are currently declared in their own class apart from the project's other shared constants, so views such as the unlock panel have to reach into two places for identifiers. Move the unlock panel's event names to the single shared constants class, like the other views, so they have one home and stay consistent.

The unlock view subscribes to EV_Unlock and EV_UnlockGet in RegisterEvents, drops them in UnRegisterEvents, and switches on the event name in HandleEvent. On EV_Unlock it calls Show and then casts the payload to UnlockArgs to store its id in m_unlockIndex. On EV_UnlockGet it calls Unlock. All of these name references are qualified with EventDefine. The behaviour is fine. Only the place the names come from is changing, since the pause, start, role, run and shop views are being moved to Consts at the same time.

I only swap the qualifier and leave the handler logic and ordering as they are. Two things matter. First, HandleEvent uses these names as case labels, so the Consts members must be const strings. Second, the string values must stay identical to what the senders pass, because subscription and dispatch match on the text. Any remaining senders of these two events still need to move to Consts as well. After that, EventDefine can probably go away. A check should confirm that EV_Unlock carrying UnlockArgs still shows the panel and records the index, and that EV_UnlockGet still calls Unlock.